The SyvotoStructure enums have renamed their members, and our helper mappings still use the old names. The qualification helper no longer compiles against them. Please move ToLocalString onto the current SyvotoQualification names. It must keep printing exactly the same marks as today ("Q", "q", "qJ", "qR", "qD", "q+", "qWC", "v", "v+"), and the unset value and unknown values must still give an empty string. Results printouts depend on these marks staying stable.

Today ToLocalString switches on SyvotoQualification members such as NotDefined, Qualified, QualifiedByResult, CarriedForward, ReplacedBy, RequalifiedAfterDisq, RequalifiedAfterAppeal, AutoqualifiedWinner, DirectWin and WinnerAfterAppeal. The enum now uses None, QRight, QSmall, QJury, QReferee, QLot, QMoveUp, QWildcard, Passed and PLot, so the old case labels no longer resolve. The job is a rename, done in the same pass as the club type, competitor type, environment and entry state helpers. I keep each returned string in its slot: QRight gives "Q", QSmall gives "q", QJury gives "qJ", QReferee gives "qR", QLot gives "qD", QMoveUp gives "q+", QWildcard gives "qWC", Passed gives "v" and PLot gives "v+". None and the default branch still return "". The doc comment's mention of NotDefined becomes None.

I pair old and new members by case position, not by what the names suggest. Several pairings are not obvious from the names, for example QLot to "qD" and QMoveUp to "q+". I should check the enum's documentation to confirm each match, because a wrong pairing would print a plausible but wrong mark without any error. A test should go through every enum member and assert its exact string, case included. It should also cast an undefined integer to the enum and confirm the result is an empty string.